Several things in the Ant-style form's front end behave wrongly. Description, remark and note fields are meant to span the whole row on PC, but they stay in a single column. Numeric inputs with a decimal step reject some values that are exact multiples, because of floating-point remainders that land just below the step. Multi-select option text and tag text containing characters like < or & is read as markup instead of shown as typed. The multi-select dropdown also opens at the wrong height in some cases. All four should be fixed so forms lay out, validate and display correctly.

The full-row rule for long text targets `.ant-form-grid` inside each `.ant-form-item` whose `propName` contains DESC, REMARK or NOTE, and sets `grid-column: 1 / -1` on it. `grid-column` only has an effect on a direct child of a grid container. The form item is what sits in the grid, so the rule has to sit on the item itself and the descendant part of the selector goes. The three `propName` substring matches stay as they are.

In `QtAntForm.validateNumericInput`, a value is rejected when `Math.abs(numValue % stepValue)` is above 0.0001. With decimal steps the remainder of a true multiple can come out just under the step, not near zero, so valid input fails. Rounding the value or scaling to integers would also work, but the tolerance is already in place. I keep it and also accept a remainder whose distance from `Math.abs(stepValue)` is within 0.0001. Using absolute values on both sides covers negative values and a negative step. A test should pin a decimal step whose remainder lands near the step, a value close to zero, and a clear non-multiple that must still fail.

In `initMultiSelect`, the dropdown option label and both tag-rendering branches, the full tag list and the first two tags plus a count, build spans by concatenating `text` or `selectedTexts[i]` into an HTML string. Any `<` or `&` in option text is parsed. I create the empty span and set its content with jQuery's `.text()`, so the text shows as typed. The checkbox and close button markup stay as literals, since they carry no data.

For placement, the dropdown is `position: fixed`, but `top` is set from `buttonRect.bottom` and ignores the local `top` value computed just before. That value probably includes the page scroll and may already hold an above-the-button position when space below runs short. I still need to read how it is computed to be sure. Subtracting `window.pageYOffset` turns it into viewport coordinates, which is what fixed positioning needs. `left` keeps using `buttonRect.left`. I want to check a scrolled page and a button near the bottom of the viewport. Server-side rendering of hidden fields and the `oraDisplayType` placeholder changes with this, and I should confirm the rendered items still match these selectors.